In the Paris.Menu text-drawing code, the measured size of the string being rendered is stored in a variable called `nameSize`, as if only names were drawn. The method draws any text value, so the name misleads readers. Rename it to describe the measured text, without changing behaviour.

The method measures `value` with `renderer.MeasureString` for the chosen `TextFont`, scales it, and uses the result to build `drawZone`. Its height raises the rectangle above `Position.Y + TextOffset.Y`, and its width sets the rectangle size and shifts X for center or right alignment. The variable is named `nameSize`, but nothing here limits the text to a name. It is probably a leftover from code that drew a label or item name. Anyone reading the alignment math has to stop and check whether a separate name string exists somewhere.

I'm renaming it to `textSize` at its declaration and at every use: the rectangle construction and both alignment branches. Keeping the name close to `TextFont` and `TextOffset` fits the property naming nearby. This is purely a local rename, so no other file needs changes and the drawing behaviour stays identical. A test isn't really warranted. If one exists, it should confirm that `drawZone` comes out the same for left, center and right alignment.